The Find-by-ID window keeps its own private copies of the row model, the ID-text parser, the copy formatter and the "lost / came back" messages. The shared navigation code has its own versions of all of these. The two sets can drift apart, so the same pasted text or the same model edit may give different results in different places, and a fix in one place does not reach the other. The window should use the shared versions, and its behaviour should stay the same: parsing, copying, dedup of picked rows, and reporting of rows that go missing or come back.

Today the view model stores both of its lists, Got and Results, as IdRowViewModel. It builds rows in three ways: IdRowViewModel.Of for found elements, Missing for numbers it could not resolve, and Unreadable for junk text. It parses input with IdText.Parse, copies with IdText.Compose or IdText.HostOnly, and explains failures through Reason, which takes an IdEntry. After a model change it sorts each row with ReturnNotes.Turn into RowTurn.Lost or RowTurn.Back, and builds the message with ReturnNotes.Lost and ReturnNotes.Back. All of that comes from AlraDex.FindById.Services.

Each of these has a counterpart in the shared App.Navigation and App.Returns code: ElementLookup, IdParser, ElementEntry, LookupMessages and NavigationState. Keeping two copies is the real problem. The shared ones cannot be plugged in as they stand, though. They are typed against ElementRecord and call ElementIds.A, which come from a namespace whose purpose is unclear. The view model gets LocatedElement objects from SelectionReader and ElementLocator. So the shared side has to move to LocatedElement and to the named ElementIds.TryParse and ElementIds.Number first. I prefer that to wrapping or converting each element at the call site, because one element type end to end means nothing gets copied and nothing drifts.

In the view model the change is mostly a rename, but I check each mapping for meaning. Of becomes FromElement, Missing becomes FromNumber, and Unreadable becomes FromText. Refound becomes SetElement and Lost becomes MarkMissing. SetElement does nothing when given null, but every Recheck path already tests for null before calling it, so no row silently keeps stale state. Copying maps Compose to FormatElements and HostOnly to FormatIds. FormatIds keeps only rows with !InLink, so a host-only copy of a list with nothing from the host model still gives blank text, and the "no main-model elements" hint still fires. The ElementLookup members I rely on need to be there: IdText, Source, Found, Element, InLink, FoundIn, LinkNumber, Number and File. FoundIn must keep its three meanings: empty for the host model, a title for a link, and null when never found. WatchesLinks, HostTouched and Recheck all branch on that.

Edge cases. The shared parser builds its dedup key from the number plus ElementLocator.BaseName(file), so the same number in two files still gives two entries. Zero and negative numbers are still unreadable, and each unreadable text is listed only once. When links are picked, a row is skipped if its IdText and Source (compared without case) match an existing one, so IdText and Source on ElementLookup must be formatted the same way as before or duplicates will slip in. The lost and back lists stay keyed by IdText, so one number that shows up in both Got and Results is still reported once.

Beyond this file, the using for the old services namespace goes away. The old service types can probably be deleted once nothing else refers to them, but that still needs a check. ParseResult.Entries becomes a list of ElementEntry. The ribbon registration and the command seem to be moving too (the icon source, the section, an explicit Execute), but those are separate edits.

Tests should pin down that mixed input (host IDs, IDs with a file, and junk) gives the same found, missing and unreadable rows as before. Host-only copy must leave out link rows. Recheck must move a host row to missing when the only match is in a link. A row that was lost and is still lost must produce no message. Picking the same linked element twice must add one row.